When importing summary data into the HZ1, HZ2, HZ3, HZH1, HZH2 or HZH3 tables, the user can confirm that an existing record should be overwritten. The old record is deleted at that moment, but the new data is only written later in one batch. If that batch write fails, the user sees "导入失败，请检查数据！" and the old record is gone for good, with nothing in its place. A failed import should leave the database as it was. Any record the user chose to overwrite should still be there whenever its replacement did not get written.

Each of the six import methods follows the same pattern. It reads incoming rows and checks whether a record with the same year, region code, summary type and sum method already exists. If one does, it asks the user whether to overwrite it. On OK, it calls the adapter's Del with the current dataset table and a SQL condition, marks the incoming row as added, and imports it into a local table. At the end a single Update writes that local table. The comment in the HZH1 method already states the problem: the delete takes effect immediately, and a later Update failure does not restore the row. The catch blocks only add a line to Haveinfo, so any records deleted earlier in the run are lost.

The deletes and the insert are not atomic. Del goes straight to the database, while the replacements wait for the batch. A transaction spanning both would be the cleaner fix in principle. But Del and Update are separate adapter calls, and they probably manage their own connections. Tying them together would mean changing the generated adapters and their connection handling for all six tables. I would rather keep the fix inside each method and leave the adapters alone. Moving the deletes into the batch, by deleting DataRows instead of running SQL, would also change how Del works and what it matches, which is outside this task.

My plan is to keep the old rows before deleting them. In each method I create a second table of the same typed kind as a backup, plus a list of positions. Just before each Del, I call DataExchangeRules.KeepReplaced with the dataset table Del is about to act on, the backup, the position list and the import table. The intent is that it copies the rows being removed and records where their replacement will sit in the import table. In the catch, DataExchangeRules.MarkReplaced takes the same three pieces and prepares the backup rows for re-insertion. Then the adapter's Update writes the backup. I still need to confirm the exact contract of these two helpers, especially how they decide which rows to restore.

Partial failure is the awkward case. Update can write some rows before it throws. For those positions the replacement is already in the database, so restoring the old row would bring back data the user chose to replace, or collide on the key. That is why the positions are recorded. MarkReplaced should probably restore only rows whose replacement in the import table was never accepted, for example one still in the Added state. If the exception comes before Update runs at all, every kept row should go back. If the user cancels the overwrite prompt, nothing is deleted and nothing is kept.

The restore Update sits inside its own try with an empty catch. The failure message has already been appended, and a second exception must not escape the import loop. The cost is that a failed restore is silent. That is acceptable for now, but worth noting. The HZH3 method's catch sits at a different nesting level from the others, but it needs the same handling. The HZH1 comment should be reworded to say that a copy is kept and written back on failure.

A test should overwrite an existing record, force the batch Update to fail, and check that the original record is still present. A second case should let some rows succeed before the failure, and check that those replacements stay without a duplicate old row. A third should confirm that declining the overwrite leaves nothing kept or restored.